Three small defects in the shared complex-data device classes need fixing. The class schedule info trace dump throws a NullReferenceException when the restore threshold has never been set. The four-argument Network constructor drops the node ID it is given and never adds the default interface that the parameterless constructor adds. Storage.Copy leaves Capacity at its old value instead of taking it from the source. Each of these gives wrong or missing data or a crash in ordinary use, so all three should behave as expected.

The trace routine writes "Restore Threshold " plus restoreThreshold.ToString(), so it crashes whenever restoreThreshold is null. I can drop the explicit ToString and rely on string concatenation, which turns a null operand into an empty string. That is simpler than adding a null check or a placeholder value. The other fields are already concatenated directly, except clusterSupport, which keeps its ToString; clusterSupport probably can't be null, but that still needs a look. A test should call the print method on an instance with no threshold set and confirm it does not throw and prints an empty value.

The Network(name, model, behaviour, nodeID) constructor sets only Name, Model and Behavior. Its own doc comment admits that nodeID is ignored and the default interface is skipped. I'll chain it to this() so the parameterless setup, including the default interface, runs first. Then I'll assign NodeID from the argument. Chaining beats copying the interface setup, because the two paths can't drift apart later. NodeID is assigned after this(), so it overrides anything the default constructor puts there. A test should check that the interface collection holds the default entry and that NodeID equals the value passed in.

Storage.Copy calls base.Copy, which gives the copy a fresh NodeID. It then rebuilds the collections but never touches Capacity. I'll copy Capacity straight from the source. The new NodeID behaviour stays as it is. The doc comments in all three places need rewording to match. A test should confirm that Capacity matches after a copy and that NodeID still differs from the source.